In the editor tests, the check that waits for the new group between nodes 64 and 74 to appear uses its own hand-written polling loop and deadline. It should use the shared test wait instead, so waiting for asynchronous results stays consistent and easier to maintain across tests.

Right now the test sends a KeyDown, KeyPress and KeyUp for "L" to Painel. Then it sets a deadline five seconds from Now and spins Application.DoEvents until G.Grupos contains a group with No1 = 64 and No2 = 74 or the deadline passes. After that it repeats the same condition in Assert.Contains. This inline pattern duplicates what a shared helper on CLPSimulado, Esperar, probably already does: pump events until a predicate holds, then fail if it never does. Keeping private copies of the loop means timeouts and failure behaviour can drift from one test to another.

I'll replace the loop and the assert with a single CLPSimulado.Esperar call that takes the same lambda over G.Grupos. I still need to check that Esperar pumps the message loop and fails the test on timeout. If it only returns silently, the test would lose its assertion. I should also check that its timeout is long enough for this case. The condition itself and the steps after it, Seleciona_Simbolo and the "b" keypress checking Blocos.Visible, stay as they are.